Addresses recognised as Areena never get their media type worked out, because only unrecognised addresses take that route. Areena RSS downloads fail when the address carries a chosen quality suffix. The Yle Radio 1 live stream branch uses an outdated enum name. Areena links, RSS links with a quality choice, and Radio 1 live should all download correctly.

Today the type-resolution block runs only when `service == Service.None`. An address already tagged `Service.Areena` skips it, even though it needs the same cover-page and media-type handling. I widen the condition to include `Service.Areena`, so both cases share the one path and anything still unknown drops through to the Ruutu lookup as before. I prefer this to duplicating the block in another branch. I'll rewrite the comment to say it covers both.

For `Service.AreenaRss`, the address can end in "?q=…", which the quality dialog appends to carry a flavor id. `AreenaSearch` should get the address without that suffix, so I remove "?q=" and everything after it with a regex before the call. The live-radio check has to match the renamed `RadioLiveService.YleRadio1`. Tests should cover three things: an Areena-tagged address reaching type detection, an RSS address with "?q=720:2500" searched without the suffix, and Radio 1 selecting its channel.